The data-exchange form's unqualified calls to SendKeys and to SQL_Datenbankzugriff no longer resolve cleanly. It is not clear which member they bind to. This affects the decimal-point-to-comma substitution and the TAB-order correction in the key handlers. It also affects the code that stores the COM port and baud settings before an import or export starts. The form should build again and behave exactly as before. Each call should be tied explicitly to its intended helper.

Right now frmDatenaustausch calls SendKeys(",") when "." is pressed and the current NumberDecimalSeparator is ",". It calls SendKeys with an optional "+" prefix and "{TAB}" when a key that Tastaturbelegung maps to TAB is pressed and that key is not the real Tab key. Before starting _ctrlProgress it writes Datenaustausch_COM_Port and Datenaustausch_COM_Baud through SQL_Datenbankzugriff.setParameter. All of these names are unqualified. They probably came in through module-level imports. Once the shared helpers are grouped under Funktionen and the global objects under Globale_Objekte, those bare names are ambiguous or missing. SendKeys in particular could collide with the framework's SendKeys class.

I'm qualifying each call site as Funktionen.SendKeys and Globale_Objekte.SQL_Datenbankzugriff. I'm not adding a project-wide import, because that could bring the collision back. The same pattern is being applied in frmPunktmatrix, frmMesswerte_Editieren, frmParameter_Bluetooth and ctrlGPS_Bogenschnitt, and this file should match them. Behaviour should not change. The key strings, the e.Handled assignments and the parameter names all stay the same. A check should confirm that pressing "." under a comma locale still inserts ",". It should also confirm that the remapped TAB with Shift still moves focus backwards, and that the COM port and baud values are persisted when an exchange starts. Other forms with bare SendKeys or Parameter references still need a look.